Constructing a UnitsNet quantity from NaN is not accepted, yet the neutral-line distance and many default values across the business library still build lengths, angles and pressures from NaN. Those paths should yield valid quantities instead of failing, with zero standing for "unset" or "undefined".

Today GetDistanceFromPoint checks whether the line coefficients A or B are NaN, which happens when N, Mx and My are all zero, and then returns Length.FromMeters(double.NaN). The comment says this is deliberate so callers can detect the degenerate case. A UnitsNet quantity cannot hold NaN, so that sentinel is no longer possible. I'll return Length.Zero and rewrite the comment to say why: no point lies at a distance from a line that does not exist. Wrapping the result in a nullable or throwing would be more explicit, but both would change the signature or break current callers. The catch is that zero also means "the point is on the line". Any caller that tested for NaN needs a look, because it would now silently read the degenerate case as "on the line".

The same NaN defaults appear throughout the library: Diameter, EdgeDistance, PolarAngle, Ztop/Zbottom, Dbottom/Dtop, the SigmaSlsZone pressures and the Foxta pile coordinates. All of them become zero. Several doc comments still say "NaN until set". Those should be corrected, and logic that relied on NaN flowing through Area or RadialCoordinate should be reviewed. A test should pin down that zero N, Mx and My produce Length.Zero without an exception.